The 1,000-yen truncation unit is written as a bare literal 1000m in several places in the tax model. Each calculation spells it out on its own. I want every thousand-yen rounding to point at one shared named value, so the intent is explicit and all of them stay consistent.

Right now 対応分 is truncated to a multiple of 1000 in two places by calling NullableDecimalExtension.RoundDown with the literal 1000m. In the first, 対応分 is set to A when a消費順 is at least zero and to 0 otherwise, and then it is rounded down. The second sits after a branch that can zero 対応分. A nearby file does the same thing for 課税対象所得金額_26 with a plain 1000. Nothing in these literals says they stand for the same thousand-yen unit. A reader cannot tell them apart from unrelated thousands, and a future change could update one and miss the others.

I'll replace each of these with a shared constant, Constants.最小単位1000円, in both files. This keeps the RoundDown helpers and the comments as they are. The 100 used for 住宅借入金等特別控除_30 is a different unit, so I leave it alone. The constant has to be 1000 and typed to work with both the decimal overload and the other file's RoundDown, so that behavior doesn't change. A test should pin 1,234,567 down to 1,234,000 and check that null and 0 pass through unchanged.